When the app runs against a non-production API server, such as a local one, the network diagnostics still probe the fixed production API hosts. The report should measure the API host the app is actually using, so results are meaningful during local and staging work.

The network stats routine builds paired lists of protocols and hosts from a host list, indexing entries 0, 1 and so on. Each host is tried over http and https. Response times are then stored in a dictionary keyed by protocol plus host. That host list is probably the production set from DownloadScript, so a local build reports on servers it never talks to. I want the production list only when Settings.ProductionServer is true. Otherwise the list becomes three copies of Storage.ApiHost. That keeps the same length and index layout, so the probing loop and the respTime array stay as they are.

Repeating one host means the "proto:host" keys repeat. Dictionary.Add would then throw, so those entries should be written with the indexer. A later response time then overwrites an earlier one for the same key. Other changes make webclientHost and URL stripping follow ApiHost in the local case. A test should check that a non-production run reports only the current API host, for both http and https, without an exception, and that production output is unchanged.